Several buttons in the main menu do nothing when clicked, so players cannot reach features that the scene already supports. This affects the reinforce slots and the gems in their list, the gem slot screen, the friend and message tabs, the friend-invite popup's Invite button, the friend list in the PvP room, and the boost button. Quick match also never shows the room the matching puts the player in. Each of these should work through a normal click. The main menu tests should drive them the way a player does, not by calling scene methods directly.

The reinforce test reaches the feature without the UI. It calls SelectReinforceItem for each selectedSlotType, then finds the DHUIButton_SelectReinforcePopupItem for LifeGem1 in the grid and calls SelectReinforcePopupItem itself. That tells me the slot objects and the gem entries have nothing that turns a click into those calls. DHUIButton_SelectReinforcePopupItem only carries gemType and ItemCode, and DHUIButton_SelectReinforce only keeps the outcome of the last reinforcement and shows the gem it gave. The same gap probably exists across the menu: the gem slots, the message/friend tabs, the invite popup (its script only closes the parent), the PvP room's friend entries, quick match, and the boost popup.

I want each fix to be a small OnClick on a MonoBehaviour. It looks up DHGameManager.Singleton.currScene as DHScene_MainMenu, returns if that is null, and forwards to the scene method that already exists. The other route would be to keep driving everything from tests or from the scene directly, but that is exactly the problem. Some components are shared between panels and need to know which one is open. The gem list entries serve both the reinforce popup and the gem slots, so they branch on uiEvent.CurrentSceneType: Insignia calls SelectItem, anything else calls SelectReinforcePopupItem. A friend entry, named by its usn, calls InvitationAsk with long.Parse(name) in the PvP room, and SelectFriend elsewhere. The slot and tab scripts carry serialized fields (slotType, menuType, an InsigniaType plus value, isInvite, MatchType). Those values still have to be set on the objects in the main menu scene. That wiring is the other half of this work, and I still need to check it in the editor.

Quick match has a separate cause. DHUIEvent_MainMenu_1_Main_PvPRoom.Process opens the PvPRoom panel only on a JoinRoom event, and the matching probably hands over the room as an UpdateRoom. I will also open the panel on UpdateRoom when net.currRoom is set and the PvPRoom panel isn't current yet. The second condition matters: an ordinary update inside the room must keep only calling ShowRoom and must not reopen the panel. I will compute the UpdateRoom check once and reuse it for the ShowRoom branch.

The friend tests need a second player. Lobby gets an optional AnnFriends string. When it is null, the accounts file stays exactly as before. When it is set, even to an empty string, Ann's record gets a friends object and Bob's account (usn 10002, nickname Bob) is written after hers. An empty string therefore means "Bob exists, Ann has no friends", and that is what the invite-by-nickname test needs. The PvP invite test passes "10002":0 so that Bob is already on Ann's list. It waits for Friend_List to contain 10002 before leaving the message panel, so the list comes from the server rather than from a race.

The tests should pin down outcomes a player would see:
- Reinforce: filling all four slots by clicks still yields 100% chance.
- Gem slot: sprite Slot_00 goes from 5_1_a to 5_1_1 after choosing a slot, the attack tab and a gem, then pressing ItemChange, and returns to 5_1_a after ItemRemove.
- Friend invite: the popup closes, a 10002 entry appears with Waiting active, and clicking it opens the re-invite popup.
- PvP room: clicking Bob's entry disables its BoxCollider.
- Boost: Panel_PopupBoost becomes active.
- Quick match: CurrentSceneType becomes PvPRoom and slot 0 reads "Lv.1 Annie".

Anything that needs the game server starts a BattleFieldServer from the GameServer setting first. Network results are awaited with Until, not asserted immediately.